After pasting records into another table, the screen does not stay on that table, so the pasted copy is not visible where the user just put it. The table pasted into should stay selected, with the copy showing in its record list.

Today the paste handler calls UpdateTables() with no argument and then UpdateRecords(). The existing test accepts the result: right after pasting into `second`, it checks that the record list still shows "Well". That only holds if the selection went back to the original table, probably because UpdateTables picks a default table when given no id. The fix is to pass `_cat.Id` so the current table is reselected. Adding a new record goes through the same refresh, so it gets the same treatment.

The test should pin down two things after the paste. The first list's SelectedItem must be the Categorie with id `second`. The records list must hold exactly the copy, matched by id. To keep checking that a copy leaves the original in place, and to run the cut that follows, I select the source table explicitly. I assume it is the table from NewItemCategorieId for Waypoint.